In LobbyScene, the stage reward lookup that feeds the gold and exp estimate stores its result in a variable called `ringInfo`. The name points to rings, not stage rewards, and misleads readers. The variable should carry a name that says what it holds, with no change in behaviour.

In this part of LobbyScene, the code calls StageRewardXml.GetStageReward with the stage's _type, _difficulty and _level. It gets back a StageRewardElement. If that is non-null, it adds min_gold and min_exp, each multiplied by weight and cast to int, to the gold and exp totals. The variable that holds the element is named ringInfo, which has nothing to do with what it contains. Anyone reading the reward math would briefly think ring data was involved. The fix is only a rename to stageReward, which matches both the type and the lookup method.

Nothing else changes. The null check, the weight scaling and the int casts all stay exactly the same. The variable is local, so no other code in this file refers to it. Because behaviour is untouched, no new test is needed; an existing check that the reward totals come out unchanged is enough.